In AdjustFlowDocumentToPage, the PrintTicket parameter is named printQueue and then copied into a local printTicket. The name suggests the wrong type and makes the signature misleading. Name the parameter for what it is, with the method's behaviour unchanged.

AdjustFlowDocumentToPage takes a System.Printing.PrintTicket but names it printQueue. Its first statement copies that into a local called printTicket, and the body works only with that local. The copy exists only to undo the bad parameter name. It reads as though a PrintQueue were expected, which confuses callers reading the signature or IntelliSense. I'll rename the parameter to printTicket and drop the local. The body already uses printTicket, so nothing else in it changes, and the crossed pageHeight/pageWidth handling and its comments stay as they are.

Positional callers are unaffected. Any caller passing the argument by name as printQueue: would break, so I need to search the project for named-argument uses. Behaviour is identical, and since this is a pure rename, no new test is needed. The documented page scaling, such as the 816 by 1056 example yielding a factor of 68, should still hold unchanged.